When the driver/device info is logged, a WMI property can exist but hold a null Value. The logging then throws instead of writing the line. It should write an empty value for that field and go on logging the rest of the device details.

In the loop over the management objects, I look up Description, DriverVersion and DeviceID as PropertyData and check that each one is not null. Then I call .Value.ToString() on it. The comment there already notes the gap: the property object can exist while its Value is null, and then ToString() throws a NullReferenceException. That aborts the logging for this device and possibly the surrounding enumeration. Adding a second null check on Value for each field would work, but it is unnecessary. String concatenation in C# treats a null operand as an empty string, so dropping the ToString() call gives the wanted result for all three fields.

The existing conditions stay as they are, including the odd one where Description is printed only when driverVersion is also present. I also update the comment to say a null Value writes an empty value. A test would have a property present with a null Value and check that the line still comes out as "Description: " with nothing after it, with no exception.